The client library can list a customer's units and fetch the files of a unit, its model and its manufacturer, but it cannot fetch a unit's history. We need a way to ask the service for the readings taken on a given unit, one row per order. The unit is identified by equipment id or, failing that, unit number. Screens need this to show what was done on a unit before. A failure must come back as null with the reason in _StrErrorMsg, like the other equipment calls.

The equipment part of ClientService has GetCustomerEquipments and the file calls. Each one wraps Call(ServiceUrl, Technician(request)) in a try/catch that logs through LoggingService.ErrorLog, sets _StrErrorMsg from the exception and returns null. There is nothing for a unit's history, so I'll add GetEquipHistAndInvEquipHistServices(custno, equipid, unitno) next to them and follow that same shape. I'm not writing a separate helper, because callers already know how to handle null plus _StrErrorMsg. The request carries custno, equipid and unitno. Any null argument becomes an empty string, since the service tells equipment id and unit number apart by which one is filled. A null answer, or one whose trans reports failure, gives null, and I copy trans.ErrorMessage when it is there. On success I replace a null equipHistAndInvEquipHistlist with an empty list, so screens can enumerate it without checks. I'll also widen the class summary to mention a unit's history.

Unlike GetWotasks, this call writes nothing to a local table; the history is shown and then thrown away. The request and answer types still need to exist and be routed by Call, which probably needs a look. Tests should cover four cases. Null arguments go out as empty strings. A refused trans gives null with its message. A missing list comes back empty. A thrown exception gives null with ex.Message in _StrErrorMsg.